The accommodation charge grid in Dravevo.CommonUI still calls the value-conversion helper under its old name, `GeneralClass.BrironexConvert`. That helper has been renamed to `GeneralClass.SwilConvert`, and the other UI grids are moving to it at the same time. This screen needs to follow, or the project will not build once the old name is gone.

The screen's behaviour must not change. That covers the barcode lookup when a product is typed, and the way charge type and charge basis codes and descriptions are filled from their drop-downs.

This grid's before-update and after-update handlers convert every cell and drop-down value through `GeneralClass.BrironexConvert`. Before the update, a non-empty "Product" value is turned into a string and sent to `wsSetProductByBarcode` to fill `dsProduct`. After the update, the helper reads "ChargeTypeDesc" and "ChargeBasisDesc" as strings, and "ChargeType" and "ChargeBasis" as chars, from the current rows of `ddChargeType` and `ddChargeBasis`. The after-update handler writes the results into the current `drAccomChargeDtl` row.

The need is a rename of the conversion helper. The other grids in CommonUI and User_Controls are switching to `SwilConvert` with the same `ToString` and `ToDateTime` calls and unchanged arguments. So every reference here that still points at `BrironexConvert` will probably fail to compile, or will be left behind on something being retired. I'm treating this as a pure rename: same methods, same arguments, same call sites.

I considered keeping `BrironexConvert` as an alias or a thin wrapper forwarding to `SwilConvert`, which would save editing this file at all. The sibling screens, though, are switching their calls directly rather than relying on a shim. Keeping two names for one helper invites drift, so I'll follow the same pattern and replace the name at each use. I'll also leave the surrounding logic alone, including the point the comments make: in the Product branch only the descriptions are copied, and the codes are set only when their own columns are edited. Changing that belongs in a separate change, not a rename.

The edge cases come down to whether `SwilConvert` behaves the same as the old helper, and that still needs a look. The emptiness check on the product value depends on `ToString` returning an empty string for null or DBNull, not throwing and not returning "null". The charge code assignments depend on `ToChar` handling the drop-down cell the same way, including an empty or DBNull cell. If either differs, the barcode lookup could fire on empty input, or a charge code could be set to an unexpected char. I'll search the whole project for any leftover `BrironexConvert` references, including files outside these grids, since the build tells me whether anything was missed.

For tests, I want to pin down the observable behaviour of this grid. Entering a known barcode in the Product column should load that product into `dsProduct` and set `FKProdID`. Clearing the Product cell should not trigger a lookup. Picking a charge type should set both `ChargeType` and `ChargeTypeDesc` from the same drop-down row, and the same holds for charge basis. A small unit check that `SwilConvert.ToString(DBNull.Value)` gives an empty string, and that `ToChar` handles the drop-down's code values, would guard the assumption the rename rests on.